The shared system-variable accessor has a plural name, GetSystemVars, even though each call returns a single value by key. Its name is being made singular, and the related message and table-lookup helpers are being renamed in the same pass. Every caller, including this VAT report's parameter lookup, must move to the new names or the build breaks. The report must still show the same company name, address, district, city, phone, fax, email and tax file number, trimmed as before.

In this VAT report, GetParameter switches on the parameter name. For the company fields it calls GARRERIAMain.SystemVars.GetSystemVars with a key. The keys are COMPANY_NAME, ADDRESS, DISTRICT, CITY, PHONE_NUMBER, FAX, EMAIL and TAX_FILE_NUMBER. Each result goes through ToString().Trim(). REPORT_PERIOD returns mReportPeriod directly, and the cases after it do not touch system variables. The only problem is the method name: the accessor fetches one value, so the plural name misleads readers, and it is being changed to GetSystemVar across the codebase.

I could keep the old name as a forwarding alias so untouched callers still compile. That would leave two names for the same thing and let the old one spread again. A clean rename that updates every call site is simpler. The same sweep also changes MsgManager.GetMessage to Localize and TableManager.GetNameFieldValue to GetRowValue in the print and receipt screens, so I am treating it as one naming cleanup.

In this file I only change the method name. The keys, the trimming and the order of the cases stay exactly as they are. I am not fixing anything else here. For example, if a key is missing and the accessor returns null, the call to ToString would still fail just as it does now; that is out of scope for a rename. The SystemVars class itself and any remaining callers in files I have not opened still need a look, and a full build is the real check that nothing was missed. A test should confirm that each company parameter in this VAT report returns the same trimmed string as before, and that REPORT_PERIOD still returns mReportPeriod unchanged.